The start test that opens the updater window with a command string is unreliable. It passes even if this run never writes Version.txt, because a copy left by an earlier run satisfies the check. It also depends on whether the update server can be reached. The test should prove this run writes the file, and it should not depend on the network.

WindowShowsTheProductFromTheCommandString opens UpdaterWindow with program and system values. It checks the title, the program fields, the path and the DB version. It then asserts that Version.txt exists under Application.StartupPath. Nothing removes that file beforehand. If an earlier test or run created it, the existence check proves nothing about this window. So I'll delete the file at the top of the test, before the window opens. IO.File.Delete does not throw when the file is already missing, so a clean machine still works.

The test also asserts that lblConnectionStatus reads "Server Temporary Unavailable. Please Try Again Later." That text only appears when the connection attempt fails. The result therefore depends on the machine and its network, not on how the window reads its command string. I'll drop that assertion rather than try to force a server failure. Connection status behaviour probably belongs in its own test with a controlled setup. The remaining checks stay as they are, and the test now pins down that opening the window writes Version.txt.